Sharing from the menu on Android sends a PNG screenshot, but the share intent labels it as a JPEG. Receiving apps may then mishandle the image or refuse it. The shared file should carry the image type that matches its actual format.

The share routine in Menu builds an Android intent, attaches the file URI under EXTRA_STREAM, and sets the MIME type to "image/jpeg" before starting the activity through the current Unity activity. The comment next to it says setType is called twice and the last call wins. So whatever type that final call sets is the one the intent carries. The file being shared is a PNG, so the declared type is wrong. Some share targets filter or decode by MIME type and may reject or garble the file.

The smallest correct fix is to change that final setType argument to "image/png". I am not converting the file to JPEG, because nothing suggests the capture format should change. I also update the comment so it no longer describes a mismatch. The earlier setType call probably deserves a look, but the last call governs either way. To check the fix, inspect the started intent and confirm its type is "image/png".